The total defect figure that leads the statistics data points is wrong. It shows how many defect categories the class and drop defect lists contain, not how many defects were counted. The total should be the sum of the per-category counts from both lists, so the statistics give real quantities.

At the moment defectcount is set to clsDatas.Count plus Datas.Count. Those are XMLConfig.DataSetEntity.ClassDefects and DropDefects. The result is written first into the datapoints string, followed by a comma. So the leading figure is just the number of entries in the two lists, and the comment above it even calls that intended. Every entry carries its own count, which the code reads through ToDouble, so the real total is the sum of those values. I am changing both lines to use Sum(s => s.ToDouble) and cast the result to int. I am also rewriting the comment so it no longer describes the old behaviour.

Summing as doubles and casting once per list keeps the type consistent with how ToDouble is probably used elsewhere. The cast truncates each list's sum, but the counts should be whole numbers anyway. An empty list sums to zero, as before. A test should check that lists with counts like 3 and 5 give a leading total of 8, not 2.